Several report pages each carry their own copy of the code that builds a table column header label: bold, centred, translated text, coloured by "WhiteColor". The copies have already drifted in form. Headers should come from one shared definition so they stay identical and change in one place.

Here CreateHeaderLabel builds a bold label that fills both directions and is centred on both axes. Its text comes from Translate, which calls TranslateResourceExtension.ProvideValue with a null service provider. Its TextColor is bound to "WhiteColor" through SetDynamicResource, so a later swap of that resource recolours the header. The other report pages hold near-identical copies. One inlines the translation call, another sets its properties in a different order. Their FindStaticResource helpers also differ on a missing key: one returns null, the other lets the application dictionary throw.

I am dropping the local header builder and Translate rather than patching each copy. The template factories here still call CreateHeaderLabel by name, so a shared version must be reachable under that name, probably through a common base or helper, with the same look. FindPageResource stays as it is. The null-provider assumption moves along with the shared code. A test should pin the bold, fill and centre settings, the translated text for a key such as "StopParkingReport_Table_Phone", and the colour following a runtime change to "WhiteColor".